Several settings do not survive a restart, and some screens disagree with each other. A car's turbo switched off comes back on after the next start. Picking an already bought body colour again, after a vinyl was chosen (or the other way round), is not kept. The quick race and career track lists forget where they were scrolled. Going back from a car you do not own leaves the owned car looking locked or for sale. The local leaderboard goes wrong past its first page. In the full replay, the car drifts while paused and after the end. All of these should behave as a player expects.

The turbo case has two faults. When the turbo is toggled and the selection has changed, MenuManager writes the obscured key "vehicle_N_isTurboDisabled_" but never flushes it. Then on load, PersistentData replaces vehicles[j].customizations with the deserialized cloud copy, and that copy does not hold the turbo choice, so the flag comes back false. I will read the flag from its own key right after that assignment, and call PlayerPrefsObscured.Save() after the write, so a plain restart finds it on disk. The existing migration test already covers the per-key path. A new test should switch the turbo off, start again, and check that the flag is still set.

The paint case comes from originalIndex. LoadVynils sets it to selectedVinyl and LoadBodyColors sets it to selectedBodyColor, regardless of which kind is active now. ItemClicked compares the clicked owned position with that value. So if the player goes back to the body colour they had before the vinyl, the index matches, isSelectionChanged stays false, and isLastSelectionBodyColor is never flipped back. I could track the kind inside ItemClicked instead. Keying originalIndex on isLastSelectionBodyColor is smaller, though: it is -1 for the kind that is not current, so any pick of the other kind counts as a change. The test buys a colour, buys a vinyl, picks the colour again, restarts and checks the flag. Then it does the reverse.

The track scroller reads one key, "scrollPosTrackScroller", into a local that nothing seems to use. Quick race and career share one scroller but should each keep their own place. I will load "scrollPosTrackScrollerQuickRace" and "scrollPosTrackScrollerCareer" into fields on PersistentData. The code that applies and stores those positions, probably on leaving the list, still needs checking so the keys match. The test scrolls the quick race list to its end, backs out, restarts, reopens it, and expects the same ScrollPosition.

For the garage, the back path from an unowned car ends in LoadCar. That probably loads the model but does not refresh the locker, paid-version and price widgets, so they keep the state of the unowned car. ChangeCar should redo that UI as well. The test goes Garage, Left, back, Garage again. It checks that itemName reads "Rookie" and that carLocker, onlyInPaidVersionCar and the price parent are all inactive, then clicks Tuning to make sure nothing throws.

The local leaderboard test used twelve results, which never goes past one page. Pages hold 50, so sixty results are needed to show a duplicate or missing row when scrolling to the end. The cell count must stay 60 after a frame at the end. The paging code itself still needs a look.

For the replay, the full replay car has no gravity and keeps whatever velocity playback last gave it. So when isPlaying is false, whether paused or finished, it keeps sliding. In ReplayManager's fixed-step routine, when not in ghost mode and not playing, I will zero velocity and angularVelocity. Ghost mode is left alone because it works differently. The test finishes a lap at speed so the recording ends with the car moving. It then checks that the position holds still over 60 frames while paused, and again after playback has stopped.